The hero attribute panel looks wrong when some attributes are skipped. Each shown row takes its cache slot from its position in the full attribute config list, so skipped entries leave unused slots. Shown attributes should fill consecutive slots, with their order kept stable between refreshes.

In the loop over langList, some config entries hit a `continue` and are skipped. Every remaining entry calls GetPartFromCache with `index`, which is its position in the whole config list. A skipped entry therefore still uses up a slot number. The cached parts end up sparse and out of line with the entries that are actually displayed. The comment in the code even admits that skipped entries leave their slots unused.

I'll keep a separate `slot` counter, start it at zero before the loop, and increment it only when an item is fetched. That way the shown entries get 0, 1, 2… in config order. I still use `index` to read langList, so the data each row displays doesn't change. I need to update the comment to say slots are counted among the shown entries. Because the config order is the same on every update, each attribute keeps the same slot between refreshes as long as the same set is shown.

I should probably check how GetPartFromCache treats parts above the highest slot used, since those may need hiding. A test should skip some entries and then check that the shown items occupy consecutive slots from zero in config order.